The results view never changes which variable it draws. A refresh only repaints the result renderer; nothing sets its result set or variable. When results arrive or a project loads, the canvas should show a sensible default variable, and it should show any variable the user picks for the stage.

Today the canvas Refresh method repaints itself when geometry changes. When results change it only calls ResultRenderer.InvalidateVisual, so ResultRenderer.ResultSet and Variable are never set from the stage. The ribbon is getting a variable combo box that writes Stage.SelectedVariable and calls Refresh(false, true), and loading a project will refresh each stage's canvas the same way. So the canvas has to turn the stage's selection into renderer inputs every time results refresh.

I resolve the selection here rather than in the combo box, because that handler only runs when the user opens the drop-down and picks something. The default has to work after a solve or a load too. A stored pick goes stale if it is null, if it points at an older Result object, or if its GetVariable returns null. In those cases I take the first variable of the first result set of the first block and store it back on the stage. If there is none, I keep the old pick. A null Stage must not throw. A test should check that a stale reference falls back to the first variable, and that a valid pick is kept.